A moving body's "duration" setting misbehaves in two ways. A value that fails to parse becomes zero, and the speed calculation then has no usable duration. A fractional duration such as 1.5 is truncated to whole seconds when the starting elapsed time is set. The wanted outcome is that bad values leave the default duration in place and fractional durations are kept exactly, so levels animate as authored.

At the moment, TryParse writes straight into duration_. On failure that overwrites the field with zero, and a comment already warns that the later speed division is then left without a usable duration. The fix is small. I parse into a local variable and assign it to duration_ only when the parse succeeds, so whatever default the field held before stays in place. I keep the invariant culture so that "1.5" reads the same on a machine whose decimal separator is a comma. The other body nodes are being moved to invariant-culture parsing in the same pass.

The second problem is the cast in both places where timePast is built. The code casts duration_ to long before multiplying by 10000000, so the fraction is dropped. In the constructor the starting elapsed time then falls short of the real duration. The locked-reset path has the same fault. I move the cast outside the multiplication in both places. The snail node has the identical cast bug with TicksPerSecond and gets the same fix.

A test should pin down three things: a non-numeric duration keeps the default, a fractional duration gives the exact number of ticks, and a comma-decimal culture parses the value the same way.